The selector forms (the contract selector and the inspection check-list selector among them) each build their own SqlCommand against Glb_cnnServer, load a DataTable by hand and import System.Data.SqlClient. This repeats boilerplate in every form and ties them to the SQL client. They should fill their grids through the project's shared table-reading helper instead, with the same results.

Right now frmSelContrato, on becoming visible, clears Glb_Contrato and then creates a SqlCommand on Glb_cnnServer. It runs a fixed query for contracts with Estatus 'VIGENTE' joined to Clientes, loads the reader into a new DataTable and binds that to Grid. The inspection selector does the same, plus a named @Id_Maquinaria parameter added with AddWithValue. Each form repeats this pattern, and the SqlClient import exists only for it.

I'll replace the block with a single call to LeeTablaParam, which returns a DataTable. The contract query has no parameters, so I pass only the SQL text. In the inspection form the helper probably takes positional values and names them @p0, @p1 and so on, so that query's placeholder becomes @p0, with CInt(Val(...)) passed through unchanged. Once the direct command is gone, I can drop Imports System.Data.SqlClient. I should check that no other code in either file still needs that namespace. I also want to confirm that the helper uses Glb_cnnServer, or the same connection, and that it disposes its reader. A quick check should pin down that the grid shows the same columns and rows as before, and that an empty result still binds without error.